When a list-of-sources entry's description or address contains characters such as &, < or >, the XML written by ToXml is malformed and cannot be read back. Exported items should always produce well-formed XML, whatever text the user typed.

ToXml builds each item by concatenating strings. It formats _descr and _addressValue straight into the descr and where elements, and the comment even says they are not XML-escaped. A description like "Tom & Jerry" or an address containing "<" gives a broken document. Reading it back in SetXmlData probably then fails or truncates. The id and cid values are numeric literals chosen by _type, so only the two free-text fields need attention.

I could rebuild the method around XmlWriter or XElement. That would change the output shape and whitespace, though, and the leading-space formatting may matter to whatever reads it. So I keep the String.Format structure and wrap both values in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I also update the comment. A null _descr or _addressValue should still come out empty, because Escape returns null for null input and Format renders that as nothing. It is worth checking that SetXmlData reads the values through an XML parser and so unescapes them. A test should round-trip a description and address containing &, <, > and quotes, and confirm the output parses and the original values come back.